Photo mode ("Ẩn UI") only hides part of the HUD. It fades the HUD canvas's children, but most of the hub's HUD pieces sit on canvases of their own: chat, the friends, couple and bug-report buttons, the bag button with the health bars, the quest button bar, the honour board and guide buttons, and the land board button. All of these stay on screen when a player takes a photo, and so does the fam button. Photo mode should hide and restore every HUD piece together, including after a logout and a fresh start on another map.

Today BuildUIScene makes its own "HUDCanvas" and puts the settings panel, the arrival banner, PhotoModeManager and the on-screen controls on it. Photo mode fades the canvas's other children, so it reaches only what sits there. The hub's builders each call Canvas(name) for their HUD buttons and bars, which makes separate root canvases: ChatCanvas, SocialHUDCanvas, KetDuyenHUDCanvas, BugReportHUDCanvas, DatKyNiemHUDCanvas, VinhDanhHUDCanvas, the bag button and HUD bars on the inventory canvas, and the quest bar on NhiemVuChinhCanvas. Photo mode never touches any of these. The test only checks the settings button's CanvasGroup, so the gap has gone unnoticed.

I could make PhotoModeManager search the scenes for HUD canvases by name or tag. But its design already says the HUD is "the canvas's other children", so I'd rather put every HUD piece under the one HUD canvas. The catch is order: the hub is built before UIScene, so the hub's pieces need a parent before UIScene exists. I'll add a HudCanvas helper that returns the existing "HUDCanvas" or creates one. GameObject.Find gives a real null when nothing matches, so the `??` fallback is sound. Whichever builder asks first makes the canvas. BuildUIScene then needs its Scene argument, so I'll register it directly instead of through a lambda that discards the scene. It calls SceneManager.MoveGameObjectToScene to take the canvas into the UI scene. That works because HUDCanvas is a root object.

A second helper, Hud(name), makes a small piece canvas with its own CanvasGroup and parents it under the HUD canvas. Each piece then fades as one child. The hub's builders switch from Canvas to Hud only for the HUD-facing parts. The bag button and the HUD bars move to an "InventoryHUDCanvas" piece, the quest bar to "NhiemVuChinhHUDCanvas", and the guide button to its own piece. The panels themselves stay on their own canvases, since photo mode is only about the HUD.

The edge case is a rebuilt hub. After the move, the HUD canvas lives in the UI scene, so the hub's pieces outlive the hub. When a logout is followed by the first scene loading again on another map, the hub builds its pieces a second time. Hud therefore looks for an existing child of the same name and destroys it before making the new one, so the new buttons point at the live managers. I'll use DestroyImmediate, not Destroy, so the old object is gone before the new one is created. Otherwise two pieces with the same name would exist for the rest of the frame. The fam panel also comes off the hub's FamCanvas: FamPanelUI goes on the HUD canvas in BuildUIScene. It probably builds its panels and its HUD button there at Awake, so the button fades with the rest, and the social file's header comment should drop the fam panel.

The login test should press "Btn_AnGiaoDien" and then check more than the settings button. It should walk up from the settings button, "BtnBackpack" and "ThanhNutCuonVong" to the child directly under "HUDCanvas". It should assert that each piece's CanvasGroup goes to alpha 0 and non-interactable, then back to alpha 1 and interactable on a second press. That pins down both the parenting and the fade.